Hills that cross each other do not always get joined: whether a pair ends up connected depends on the order in which their intersectors start. A character therefore cannot always walk across hills that visibly cross. Every crossing pair should be joined, whatever the start order.

Today `Initialize` goes through this intersector's `neighbours` and adds itself to each neighbour's list whenever it is missing. It does this even when that neighbour has not started yet. The neighbour is probably expected to gather its own list when it starts, so an entry pushed in early is likely lost, doubled or processed before that side is ready. The crossing for that pair then depends on which side started first. I will only make the neighbourhood mutual with neighbours that are already `started`, and leave the others to gather their own. The teardown path removes this intersector from each neighbour but never empties its own `neighbours` list. I will clear it there too, so a restart does not carry stale entries. I will also update the doc comment to say that unstarted neighbours gather their lists when they start.

The test needs three hills whose start order matters. Meadow crosses ridge, and summit crosses only ridge. It should assert that summit has exactly one intersection and that it points at ridge. It should also tap a point on summit, check that the character starts moving, wait until it stops, and assert that it ends on summit within 0.1 of the tapped point. That route runs from meadow to ridge to summit.